The channel grid's setup and its Display method refer to columns only by bare numbers: column 8 and column 10 get special widths, and headers are assigned to columns 0 through 10. When reading the code you can't tell which column is receive frequency, power, scramble group and so on. The header text keys also don't run in column order, so a wrong index would be easy to miss. I want these places to name the column each one means, so the code reads clearly and resists mistakes. What the user sees must not change: same header texts, same widths, same column count.

Right now the constructor builds the grid with `ColCount = 11` columns, adds the rows, and then sets `Columns[8].Width = 112` and `Columns[10].Width = 95`. A comment explains that Display writes headers for columns 0 through 10, so the count must stay at least 11. Display then assigns `Common.dictLang` entries to each index. The mapping is not a simple sequence. Column 4 takes "1106", column 5 takes "1105", column 7 takes "1104", and column 10 takes "1116". With plain numbers, nothing shows which field sits in which slot, and a swapped index would compile and run while quietly putting the wrong caption on a column.

I'll switch these spots to the `GridColumn` names: Rx, Tx, Dec, Enc, Power, Wide, Scan, Bcl, ScrbGroup, Compand and CdcssMode. They need to be int constants, or something else that converts implicitly to int, so the `DataGridView.Columns[int]` indexer still takes them without casts. If `GridColumn` were an enum, every use would need a cast, which works against the readability I'm after. I need to check that the values line up exactly with today's positions, Rx as 0 through CdcssMode as 10. If any value is off, a header or width ends up on a different column. Another option is to give each column a `Name` and index by string. That would mean changing how the columns are created and adds string lookups, so I'm not taking that route.

`ColCount` stays 11 and keeps its literal value. I'll reword the comment so it refers to the named columns, Rx through CdcssMode, and to the widened ScrbGroup and CdcssMode columns, instead of the raw numbers. The width values 112 and 95 stay the same. Other methods in this file, such as ClearCH and LoadData, probably read or write cells by numeric index as well. They still need a look, and whatever they use should agree with the same constants.

A test should build the form, call Display, and confirm that each column index still carries the same `dictLang` key as before. That includes the out-of-order ones at positions 4, 5, 7 and 10. It should also check that the grid has 11 columns and that columns ScrbGroup and CdcssMode are 112 and 95 pixels wide.